The guardian window builds its list of guardians by hand: it finds the grid and a row template, keeps its own pool of rows, and shows, hides and repositions them on every refresh. Other list windows already use a shared row helper, so this copy is extra code to maintain, and it behaves a little differently from the rest. Clicking a row also re-reads the guardian list and selects by position, which can pick a guardian other than the one the row shows. The window should use the shared row handling, and a click should select exactly the guardian on that row.

Today GuardianWindow finds the UIGrid and the "Prefab_Guardian" template in OnInitUIControlLogic and hides the template. Refresh walks the guardian list, creates rows on demand with NGUITools.AddChild, reuses earlier ones, hides any extras, and calls grid.Reposition(). Each new row gets a click handler that captures an index and calls Pick. Pick fetches GuardianMgr.GetGuardianList again and, if the index is still in range, sets curGuardianInfo to whatever guardian is now at that position. The row shows one guardian, but the click chooses by position, so the two can drift apart if the list is reordered or rebuilt between refreshes.

ElementDamageWindow already fills its rows with a Clear followed by AddRow per entry, so I will move this window onto the same RowList. I will build it from the template path "UIGrid/Prefab_Guardian". Refresh will call rows.Clear(), then AddRow for each guardian. Each click closure will capture the GuardianInfo for its row, set curGuardianInfo directly and call Refresh. That way Pick and its bounds check are no longer needed, because nothing is looked up by index any more. I keep the row names "Guardian" + i so anything that finds rows by name still works. I prefer this over keeping the hand-made pool and only fixing the closure, because the pool is the duplicated part, and ActivityFate is getting the same cleanup.

I still need to check a few things. First, RowList presumably hides or clears the template itself and repositions the grid, since I am dropping the explicit grid.Reposition(); I need to confirm both. Second, the click handler runs Refresh, which clears the very row being clicked. I have to confirm that Clear tolerates being called from inside that row's own onClick handler. Third, AddMissingComponent on a recycled row could stack handlers, but EventDelegate.Set replaces rather than appends, so a reused row should end up with only the new handler. The level and exp labels still read curGuardianInfo as before, including its null checks on guardianLevel.

A test should open the window with at least two guardians and check the row count matches the list. It should then click a row other than the first, and check that the Lbl_Lv and Lbl_Exp values at the top are those of the clicked guardian. After that refresh, it should check that no stale or duplicate rows remain.